Several screens the app navigates to do not exist yet: the signed-in home, the video exam room, account creation (including the invited-user login setup), forgot and reset password, and an error page. There is also no in-app help page and no way to pick a server instance from the splash screen. Tapping into any of these has nowhere to land. Each should open as a titled screen. The simple ones should show what they were handed, so the flows can be exercised end to end. Help should load the server's help page, with working phone and e-mail links.

This class maps resource names to the integer ids the code uses through Resource.Id, Resource.Layout and Resource.String. Today it has no entries for the views, layouts or titles the new screens need. The new activities reference Resource.Layout.ExtrasActivity, ListRow and HelpWebView, and Resource.Id.listView_extras, progressBar_help and webView_help. They also reference a title string per screen: title_home, title_exam_room, title_create_account, title_create_account_user_login, title_forgot_password, title_reset_password, title_error_page, title_select_app_instance and help_title. None of that compiles until these constants exist, so the ids, layouts and strings have to be declared here alongside the layout and values files that define them.

I am keeping one shared layout: a toolbar plus a list. A base activity fills it from the intent's extras, one sorted "key: value" row per extra. The seven simple screens become thin subclasses that only supply a title. The server-instance picker reuses the same layout and row. That is why one list id, one row layout and one screen layout cover everything except help. The other option, a layout per screen, would multiply entries here for no gain while these screens only display what they were given. Help needs its own layout with a web view and a progress indicator, so it gets separate ids.

I am also declaring password_strength. Nothing in the new activities uses it, so it is probably wanted by one of the other files changing alongside. I need to confirm that before keeping it. The activities also use Resource.Id.toolbar, Resource.Array.select_app_instance_option_titles and select_app_instance_values, and Resource.String.help_page_path. None of these is declared in this set of entries, so I still need to check that they already exist or are added with the resource files.

The risk in this file is the numbers. Each constant must equal the id the resource compiler assigns. Within each class, no value may collide with an existing one. Several new values sit out of sequence with their neighbours: progressBar_help and webView_help at 0x7f090080 and 0x7f090081, HelpWebView at 0x7f0c0040, and help_title at 0x7f100080. The title strings and password_strength fill 0x7f100037 through 0x7f100040. So I need to compare these values against the compiled resources rather than trust their order. A wrong value would inflate a different view or show the wrong title without any compile error.

A test should start each new activity and check three things: the layout inflates, FindViewById returns a non-null list, progress bar or web view, and the toolbar title resolves to the intended text. A reflection check over the Id, Layout and String classes should confirm that no two constants in a class share a value. For the list screens, an intent carrying a few extras should produce one row per extra in sorted order. No extras should give an empty list.